Tests that each create a new game in the same process interfere with one another. Several pieces of global state are left over from the previous game: level names, an open storage container in the old save folder, pending save requests, a paused flag, and the current tutorial text. A fresh game's Text can also still report the last frame the previous game drew. Each test game should start clean, and its Text should be empty until it draws its own frame, so that test results do not depend on test order.

The TestGame constructor already resets a few things: the input queue, echo, trial mode, and a new save root per game. It does not touch the other static state the game keeps. Each game loads the level data again, and Convert adds every level name a second time to GlobalSettings.levelNames. The XboxManger type holds a static container field pointing into the previous game's save folder. If a game is disposed mid-play it leaves behind playerIndexChoosen, SaveSettingsRequested, SaveHighscoreRequested and gameIsPaused set, plus a tutorialText that has moved past Text01. The new tutorial tests depend on tutorialText starting at Text01. In the constructor, before the new Megalopolis is created, I clear or reset each of these. The container field is private static, so I clear it through reflection instead of adding a public reset to the game only for tests.

Text reads TextOutput.LastFrame, which is static. Until the new game draws, it still holds the previous game's array, so a TickUntilText could succeed on stale text. I capture the array reference at construction and treat that same reference, or null, as no frame yet, returning an empty string. A reference comparison is enough, probably because each draw publishes a new array, but that still needs a look. Tests should pin down that a second game's Text is empty before its first draw, that the level names are not duplicated, and that the tutorial starts at its welcome text even after an earlier game was disposed mid-tutorial.